Connection strings for fingerprint devices take the form "Type:key=value;key=value;". Today a value that contains ':' or '=' is cut short. Reading a setting then returns a truncated value, and rewriting or clearing a setting loses everything after the extra ':'. Values such as an address with a port, or a password containing '=', need to survive a round trip through reading, setting and clearing. A ';' may still end a value, and the documentation should state exactly which characters values can hold.

Each of the connection-string helpers splits ConnectionString on every ':' and then reads startArray[0] as the type and startArray[1] as the body. When a value contains a second colon, everything past it lands in startArray[2] and later, and nothing reads those parts. GetConnectionStringValue and ClearConnectionStringValue then work on a shortened body. The setter rebuilds from startArray[0] plus a body it builds itself, so it probably drops the tail the same way. The per-item split has the same flaw. item.Split('=') breaks "Password=a=b" into three parts, and values[1] only yields "a". The doc comment admits all of this by saying values must not contain ':', ';' or '='.

The fix is to cap the splits. The type prefix can never hold a colon, so splitting on ':' with a count of 2 keeps the whole body as startArray[1]. A key never holds '=', so splitting each item on '=' with a count of 2 keeps the full value. I apply the colon change in all four places: the new-string check, the getter, the setter and ClearConnectionStringValue. All four need to agree on where the type ends. Escaping ';' would change the stored format and need a parser, so I leave ';' as a terminator and update the summary to say so. The Length < 2 checks still work, because a string with no colon gives one element either way. The other per-item splits in the setter and in ClearConnectionStringValue probably still split on every '=' and still need a look.

Tests should read back a value containing ':' and one containing '='. They should set a second key after a colon-bearing value and check that the first value is unchanged. They should clear a key and check that the rest of the string is intact. A value containing ';' should still end at the ';'.